Keys don't fully survive a round trip through their encoded ulong form. Decoding drops the sequence number and subgroup index. A key built from just a type and data element ID comes back with different group values. A cleared key keeps its old type. Encoding and decoding should give back the same key.

Decoding from an encoded key splits out the group index, group type ID and operation type ID, but never reads the instance segment above the type segment. SequenceNumber and SubgroupIndex therefore stay at whatever the reset left them. Per the existing test value 20030010010010012, the sequence number is the three digits starting at 10^13 and the subgroup index is everything from 10^16 up. So I'll take those by division and modulo, the same way the other segments are taken.

The (type, data element ID) constructor fills GroupTypeID and GroupIndex with the placeholders 199999 and 299999. Those probably don't survive the encode/decode round trip, so decoding gives different group values. Using 0 matches a key that belongs to no group. The reset also has to clear ulType, so a cleared key reports "None" and not a leftover type.

Tests should decode a type-only key back to operation 0, the same group values and the same data element ID. They should check that sequence 3 and subgroup 2 come back from the full example key. They should also check that a default key's Type is "None".